Continuing from a saved stage restores the soil points of the small-strain smooth hardening law incorrectly. Every point after the first reads values that belong to an earlier point. Resumed analyses then start from a scrambled stress state, so each point needs to get back exactly the state it saved.

In overwritestressStrainState, SmoothsmallSoilHardening finds where point z starts with 12 * z + 1. The doc comment and the reader itself both take 16 values per point, in the order getstressStrainState writes them. A stride of 12 means point 1 starts four values too early, and every later point drifts further into its neighbour's fields. Point 0 reads correctly by chance, which is probably why this went unnoticed. The fix is to make the stride 16 so it matches the count written. I'll also correct the "words(12*z + 1)" in the comment so it no longer repeats the wrong number.

SmoothSoilHardening has the same 12 * z + 1 offset and needs the same fix. A test should save a multi-point element with a distinct stress at each point, such as a tetrahedron with K0 stresses at four depths. It should then restore into a fresh element and compare the stresses point by point, including the deepest value.